The greater-or-equal operator symbol in this operator table is looked up with the less-or-equal token, so anything that resolves `>=` through this symbol gets the wrong operator. Comparisons written as greater-or-equal should map to their own symbol, not to `<=`.

Each static field in this table names an operator and fetches its SymbolAtom from SymbolTable.getSymbol using a string made of a "%" prefix plus the operator token: "%>" for greaterNitO1, "%<" for lessNitO1, "%==" for equalEqualNitO1, and so on. greaterEqualNitO1 is the exception. It fetches "%<=", which is the less-or-equal token. Code that uses this field to build or match a greater-or-equal comparison therefore gets the atom for `<=`. That reverses the meaning of the comparison in one direction, or fails to match a `>=` that appears in the input.

The fix is to make the string "%>=", following the pattern of its neighbours. I would not rename the field or touch its callers, because the name is already correct and only the literal is wrong. One thing still needs a look: whether any lessEqual field or other code depends on "%<=" resolving to this atom, since getSymbol probably interns by string. A test should confirm that greaterEqualNitO1 and the `<=` symbol are different atoms, and that a `>=` expression evaluates correctly.